When a remote device accepts the connection but never answers, or answers only partly and then goes silent, the message-sending task hangs waiting for the reply and stops processing the queue in dbo.ht_online_msg. Despite the intended 3-second read limit, the wait never ends. A silent device should give up after about three seconds and keep whatever bytes did arrive. A message whose send or reply fails should not be retried right away in a tight loop; the loop should pause before trying again.

The reply is read in a loop of networkStream.ReadAsync calls into a 500-byte buffer. The loop stops on a zero-byte read, a full buffer, or a 3 terminator byte. The only limit is networkStream.ReadTimeout = 3000, but that property governs synchronous reads, not ReadAsync. So the 10060 timeout catch probably never fires for this path, and a device that stays silent keeps the await pending forever. Separately, the polling loop sets timpAsteptare to 0 as soon as a message row is found. If the exchange then throws, the next pass probably starts with no pause and hammers the same device.

For the read, I am adding a CancellationTokenSource created with a 3000 ms delay and passing its token to each ReadAsync. After every chunk that arrives I call CancelAfter(3000), so the limit applies to silence between chunks, not to the whole reply. That way a slow but steady device is not cut off. A new catch for OperationCanceledException, filtered on the source being cancelled, swallows the timeout and keeps pozitieBuffer as is. The existing "return null when nothing was received" logic then behaves as it did with the old socket timeout. I am keeping the existing IOException/10060 catch in case a synchronous timeout still surfaces.

In the polling loop, timpAsteptare becomes 1000 when a message is picked up. It drops to 0 only after the reply has been written back with the UPDATE, so only a full success keeps the loop running at full speed.

Tests should cover three cases. A fake server that accepts and never writes should make the method return null in roughly three seconds. A server that sends a partial reply without the terminator and then stalls should have that partial data returned. A server that sends chunks less than three seconds apart should be read to the end.